The payment tests each define their own way to start a signed-in game with the pay scene, plus their own check for whether a named object is shown. The account and gate tests keep near copies of the same code, so the copies can drift. The pay tests also start a whole game twice for one order flow: once to see the store answer unpaid, and again to see the payment report reach the game. Several tests check exact log wording from the channel SDK and phone calls rather than anything the game does. I want the pay tests to use one common signed-in start and to check only what the game observes.

Today the pay tests open with a private `InTheGame` helper. It builds a `GameRun`, optionally changing the streaming assets, and waits until "cmd 100 " is logged and no `LevelLoadPanel` is shown. Then it adds the "pay" scene and returns the run. Next to it is a private `Shown` that checks `GameObject.Find(name) != null`. The account tests have the same `Shown` and a `SignedIn` helper that does the same wait, adds "accounts" and runs one `Engine.Frame()`. The gate tests also carry their own `Shown`. These are three copies of one idea, and they already differ: the pay version never runs the extra frame after adding its scene.

I'll put the helpers on `GameRun` itself. There will be a public static `Shown`, and a `SignedIn(scene, changeStreamingAssets)` that takes the scene name and the optional assets change. Every test class then reaches them with `using static GameRun`, and every `InTheGame()` call becomes `SignedIn("pay")`. The two Adjust configuration calls pass their lambdas through unchanged. I'm choosing this over a shared base class because the test classes hold no state in common, and Xunit gives nothing extra for inheritance here. Static helpers on the type the tests already use keep each call readable. The extra `Engine.Frame()` now applies to the pay tests too. That should be harmless, since each pay test goes on to wait with `run.Until` anyway. The chooser test waits for its `StoreWay` clone to be shown before it touches the panels, so one more frame only brings it closer.

The order tests are the other duplication. `AnOrderIsRegisteredThenTheStoreAnswersUnpaid` and `ThePaymentReportGivesItsStateToTheGame` both send order "10003" for 499 and "gem_pack_1", then wait for `OnChargeDiamondFailed`. I'll fold them into one test. The flow is: register the order, see "purchase cancelled msg:", check the stored item, then send the notify URL for that order. After that it waits for "OnChargeDiamondBuy vip 1 prid 0", exactly one more "cmd 102 ", and the order marked `Paid`. The player count must be taken after the unpaid answer and before the notify, or the +1 comparison breaks.

Several assertions check log wording instead of game behaviour: the "[iab] purchase ... payload" line, "[sdk] account", the DangLe `_AccountBack` line, "[sdk] role created", the toast and start-activity lines, and "AdTstoreTnk init". In the refused-order test the `Assert.False` on "[iab] purchase" goes for the same reason. The refused path stays pinned by the "The price must be above zero." tip box and `OnChargeDiamondFailed`. I'll drop those assertions together with the calls that only existed to produce them: `AccountManage`, `Account`, `CreateRole`, `MakeAndroidToast` and `StartActivity`. The Wdj test is renamed to match, since it no longer creates a role. The phone test keeps its three callbacks, counted as exactly 3 "[example] phone:" lines, and the non-null `InvokeClazzStaticMethod` result.

Alongside this, `GameRun.Until` stops delegating to `Engine.RunUntil` and loops itself. Each round it checks the condition, gives up on `Engine.HasQuit` or once the deadline passes, and otherwise runs a frame and sleeps a millisecond. A quitting app then fails fast instead of burning the full 20 seconds. The account and gate tests switch to the shared helpers too, with "accounts" named explicitly.

The tests should pin the merged unpaid-then-paid flow end to end, including the single extra player refresh. They should also show that the Adjust environment tests still start fresh runs with changed assets through the shared helper.